The profile page shows company names and divisions as garbled text: every character is split out with a "  |  " separator and the order comes out reversed. The text also grows longer each time the property is read. Each comma-separated entry should appear once, trimmed, in its original order, joined by "  |  ". A missing value should show nothing.

Right now AllCompanyNames and AllDivisions loop over every character of CompanyNames or Divisions. Each pass puts the character plus "  |  " in front of the backing field, so "AB" becomes "B  |  A  |  ". Because allCompanyNames and allDivisions keep their value between reads and are never reset, every later read adds another reversed copy. A null CompanyNames or Divisions would also make the foreach throw. What these values actually hold is a comma-separated list, so the unit to work with is a name, not a character.

I'll split on commas, trim each part, and join the parts with "  |  ". I assign the result to the field on each read instead of appending, which makes the getter idempotent. Null becomes an empty string, which splits to one empty entry and joins to "". An input with a trailing comma gives an empty last segment and so ends with a trailing separator. I'll leave that alone unless it turns out to matter. I need System.Linq for Select. Tests should cover "A, B" giving "A  |  B", null giving "", and the value staying the same across repeated reads.